SearchRequest5 duplicates SearchRequest almost line for line. Both keep the view, the OrderID, the StringRequest and IsActive logic, the change event and the firing code, and they differ only in which panel's field they read. Every fix has to be made twice and the two copies can drift apart. SearchRequest5 should reuse the shared search behaviour and keep only what is specific to the uGUI panel.

SearchRequest currently holds a SimpleFilterViewImpl and reads view.Value in StringRequest. It returns an empty string when the view is null, and it subscribes the view's OnFilterValueChanged to a private FireOnFilterValueChanged. SearchRequest5 repeats all of this against SimpleFilterViewImpl5, and adds RefreshValue, which re-fires the event. The duplication exists because the base class is tied to one concrete view type. I don't want to make the base generic over the view type. Instead, SearchRequest gets a second protected constructor that takes a FilterView for the subscription and a Func<string> for reading the text. The existing constructor chains to it with () => view.Value. SearchRequest5 then derives from SearchRequest and passes its own lambda.

The null case needs care. The lambda captures the view, so it would throw if the view were null. I therefore store the lambda only when the view is non-null, which keeps StringRequest returning an empty string in that case. FireOnFilterValueChanged has to become protected so that RefreshValue in the subclass can still call it. Tests should check three things. StringRequest and IsActive should follow the field's text. A null view should give an empty, inactive search. Changing the value and calling RefreshValue should both raise OnFilterValueChanged.